The data statistics popup reaches its shared services through names that say nothing about what they hold. Sound effects are played through a member called Player2, and the statistics numbers come from a member called StatisticsData, while other parts of the same popup reach the same things through a mix of unclear accessor names. Anyone reading or changing the popup has to guess which object is the audio player and which is the stored data. The popup should reach audio playback and stored statistics through one consistent, descriptive path. What it plays and displays must not change.

Right now every click handler in this part of the popup, including ShowNextCard, OnTextButtonClick, PlayProtectAndNext and PlayUserCardBack, builds an audio name and then calls ServiceLocator.AudioService.Player2.PlayAudioEffect with it. RefreshStatisticValues fills about two dozen Text fields, from ImageValueText down to MutantPerfectIndexText. Each one reads ServiceLocator.AudioService.StatisticsData and either a property such as TotalWinNum or a getter such as GetVampireNum, and converts the result to a string. The logic is fine. The trouble is the names. "Player2" suggests a second player rather than the audio manager, and "StatisticsData" hanging off an audio service reads oddly next to the rest of the locator.

The other partial-class files of UI_Pop_DataStatistics are being moved onto ServiceLocator.AudioService.AudioManager for sound and ServiceLocator.AudioService.LanguageManager for label text, replacing a scatter of differently named locator accessors. This file has to follow, or it will be the one place still using Player2 and StatisticsData. If the service's members are being renamed, which is probably the case, it would stop compiling. So I switch Player2 to AudioManager in every audio call and StatisticsData to DataStore in every statistics read.

I could add forwarding properties that keep Player2 and StatisticsData alive next to the new names, and migrate callers slowly. I'd rather not. Two names for one object is exactly the confusion this work is trying to remove, and the calls here are mechanical enough to change in one go. Other callers outside this popup probably use the old names too, and those still need a look before the old members can go away. The ResourceRegistry accessors used to build the audio names (GetInstance7, GetInstance8, Instance, GetInstance23, GetInstance30) are a separate concern, so I leave them alone in this pass.

Nothing about behaviour should move. Each handler keeps its order: the sound plays first, then the page work. The comment in ShowNextCard still holds, because pageTransforms and currentPageIndex must agree or the list indexer throws ArgumentOutOfRangeException. I'm not touching that indexing. It is worth confirming that AudioManager exposes PlayAudioEffect with the same signature Player2 had. It also needs to expose the other playback methods the sibling file calls, such as MNKIJCEPFKG and OIEFFNMECDN. Each statistics member I read also has to exist on DataStore with the same kind, property or method, so that GetTotalNum() and TotalWinNum keep resolving.

Beyond this file, the type behind ServiceLocator.AudioService needs AudioManager, DataStore and LanguageManager members. Any code that writes to the statistics, not just this popup that reads them, has to point at DataStore too. Otherwise the popup could end up showing an object that nothing updates. That depends on whether DataStore is the same instance StatisticsData returned, which is probably so but worth checking.

A test should open the popup with a known set of statistics and check that each Text field shows the matching value, for example that TotalWinValueText equals TotalWinNum and VampireWinPlText equals GetVampireWinNum(). It should also click through the handlers and check that the expected effect name reaches the audio manager once per click, before the page changes. Stepping past the last page should still behave exactly as before.